Across the Outlook add-in, callers still cast the results of the content manager lookup, a sync engine item's store item and its Field by hand, even though these members probably now return the right types already. The casts clutter the ribbon enablement logic and hide mistakes. The code should read the values directly, with no cast noise. Ribbon enablement and view preparation must behave exactly as they do today.

In the ribbon enablement code, an account or folder entry ID is looked up through ContentManager.Instance and the result is converted with "as IContentItem". For the item view button, the sync engine item's StoreItem is repeatedly converted with "as TItem" before its Field is read. To get the node ID, Field is then cast to ZenvoLin.IPersistent before getId() is called. The companion work probably gives the indexer a return type of IContentItem and types StoreItem as TItem, so these conversions do nothing now. The same pattern is being removed elsewhere: the Tags indexer casts to Tag and the TItem conversions in the upload and folder code.

I drop each conversion rather than keep defensive "as" checks. A conversion that cannot fail only suggests the type is uncertain, and if the declared types are ever loosened the compiler should flag these sites. One thing to check is the getId() call. It only compiles without the IPersistent cast if Field's declared type exposes getId, which probably means it derives from that interface. I need to confirm this before relying on it. I also leave the null checks and the folder branch exactly as they are, including the "as ISyncEngineItem" conversion and the IsSpecialFolder access, because this is a refactor, not a change in behaviour.

A test should pin down that enablement results stay the same for special folders, for sync engine folders with and without a Field, and for account nodes. It should check that supportsHavePredefinedViews receives the same Field, that only p.first with non-null p.second and p.third starts preparation, and that the IsPreparingViews guard still stops a second preparation for the same nodeId.